The Gevaarherkenning scene's iTS traffic is covered only by the zebra-crossing test. Nothing checks that cars plan a full path to their target, reserve connectors ahead, yield by right of way, stop at the light, signal, and leave at their target or out of range. Nothing checks the player error tracker, the road info detector, the walking pedestrian or the road lookup. The light also cannot serve a junction whose approaches take turns. These behaviours should be pinned by tests, and the scene should be arranged so that each one happens within a short run.

Today the scene's light holds the connectors at the end of its lanes for RedSeconds, then frees them for GreenSeconds. It only knows one set of lanes. A real junction needs the crossing approaches freed while these are held, and the other way round. I want one phase length that alternates two lane sets, with the first set held first. The scene can then pass an empty cross set and behave as it does now, holding the eastbound approach for 12 seconds and freeing it for 12. I prefer this to a second light object with a mirrored timer, because that would let the two drift out of step.

The scene is not arranged to show the behaviours I want to test. DistanceToReserveConnector is 6, which is probably too short to catch a reservation ahead of a junction in a sample. I am raising it to 15. The spawner sits at (20, 0, 0) with at most 6 cars and ranges of 15, 80 and 110. I am moving it to (40, 0, 20) with up to 10 cars and ranges of 10, 70 and 100, so that more traffic reaches both junctions and the link road and some of it despawns within the run. The detector point at (-9, -HalfLane) moves onto the link road at (60 - HalfLane, 16), where a car can be expected to pass. The walker now starts at (44, 6) with its target at (54, 24), so its whole route round the corner fits in the run.

The car test steps the scene to 20 seconds and collects flags, asserting all of them at the end with their values in the message so a failure tells which one is missing. Its conditions are:
- "planned": a path of more than 10 nodes whose last segment lies within 1 of PathPlanTarget.
- "reserved": a connector in reservedLocations reserved by the car itself.
- "yielded": blockedByRightOfWay true within 3 of (58.25, 0, 15).
- "stoppedAtLight": the car under 0.5 speed between x 40 and 45 south of z 0, while every connector of the light's lane is held.
- "blinked": a turn light is active.

Departures need care. A destroyed car compares equal to null, so I keep each car's last position and target. When it vanishes I count it as at its target if it was within DesiredTargetRange plus 0.5, and out of range if it was beyond DespawnRange minus 0.5.

The tracker test steps the scene to 12 seconds. It records the first time of wrong way (not off road), speeding, a fresh red-light message (the timer above 4.9), and a fresh off-road. It asserts they occur in that order. It also asserts that the detector named "Traffic AI(Clone)" at some point and that lane occupancy reads "0" at the end.

The pedestrian test steps to 21 seconds. It requires every position to lie in the corridor along z 6 up to x 50.3, along x 54 above z 9.7, or in the corner square, and it requires the walker to finish within 2 of its target. The lookup test compares the tree against a brute-force scan of every non-end lane and connector point, for cars and pedestrians, at 300 random points each. The nearest distance must match exactly. Range search at 4 must return the same count, and every returned point must lie within 4.